When a PDF image comes from a source whose pixel format is not 32-bit, such as indexed, 24-bit RGB or grayscale, the CMYK and gray bitmap conversions read the pixels wrongly and produce corrupted output or fail. Images in every source format should convert correctly.

Right now both the CMYK path and MakeGrayBitmap wrap pdfImage.source directly in a WriteableBitmap. They then copy its pixels into an int array sized PixelWidth × PixelHeight, using BackBufferStride. That only works when the source is already a 4-byte-per-pixel format. For a 24-bit, 8-bit or indexed source the stride and element size don't match one int per pixel. The copy then either throws or yields garbage, and the later per-pixel channel extraction depends on that one-int-per-pixel layout.

Instead of branching on each possible source format, I'll normalize up front. I'll wrap the source in a FormatConvertedBitmap targeting PixelFormats.Bgra32 before creating the WriteableBitmap. Then the int-per-pixel layout always holds, in both methods, and the rest of the code needs no change. I still need to check that the later channel extraction reads a BGRA int layout. A test should feed Rgb24, Gray8 and indexed sources through both methods and compare the results against the same image supplied as Bgra32.